Writing a multiple-select custom field back to NetSuite fails when the text comes from the reader's own output. The reader writes each selected value as typeId::internalId::externalId::name. The writer instead treats every "::" piece as a separate list reference. Round-tripping such values should produce the right selections.

Today the _multipleSelect branch splits the text on "::" and hands each piece straight to Connection.GetListReference. That works for the compact "typeId:internalId" form, since those pieces still contain a single colon. But the reader emits each selection as four "::"-separated parts (typeId, internalId, externalId, name). After splitting, a single value becomes four pieces, each passed on as its own reference, which is wrong. I keep the single split and step through the pieces by index. A piece with no ':' starts a four-part entry, so I rebuild "typeId:internalId", adding ":externalId" only when that part is non-empty, and skip past the other three parts.

The i + 3 < ss.Length guard means a short trailing piece is still handled as before. Mixed lists of compact refs and four-part entries should work too. One risk remains: a compact ref with no colon at all, followed by three or more pieces, would be misread as a four-part entry. Tests should cover three cases: one and two four-part entries with and without an externalId, compact refs alone, and a mix of both.